The repository interfaces in the BusinessLayer API, PayRun among them, carry using directives for namespaces they no longer reference, such as criteria, clock constants and performance-area types. This is clutter and implies dependencies that no longer exist, so the interfaces should import only the namespaces they actually need.

The PayRun repository interface imports System, System.Collections.Generic and a range of Huxley namespaces. Several of them look like leftovers, probably from when these interfaces declared criteria-based or performance-measured members: API.Criterias, API.Services.Objects, Services.API.Objects, API.Enums.PayrollAU, DeploymentDependencies.Constants.Clock and NetFramework.Stock.PerformanceMeasurement.PerformanceAreas. The sibling repository interfaces for Licence, Job, JobBudget, JobBalance, Register, Item and the event repositories carry the same set apart from API.Enums.PayrollAU. I plan to drop the unused directives from all of them in one sweep rather than case by case, so the folder stays consistent.

For PayRun I keep System, Collections.Generic, API.Core, API.Entities.PayrollAU, BusinessLayer.Core, BusinessLayer.Entities, Services.API.Entities and Services.API.PayrollAU.Entities. Before deleting each directive I still need to check that nothing in the body, including XML doc crefs and generic constraints, resolves through it. This is not a behaviour change, so there is no new test. The check is that the solution compiles cleanly with no new unresolved-type errors or warnings.